When the two-argument Configure overload connects with the stored MySQL password, it turns SSL off, while the one-argument overload (no password) prefers SSL. The password-bearing connection should prefer SSL too, so both overloads behave alike.

Today Configure(AppSettings, ISettingsService) builds its connection string with UserID, the stored password, a fixed Port of 3306u and SslMode set to MySqlSslMode.None. The doc comment even spells out the mismatch: this overload sends the password with SSL off, while the one-argument overload sends none and prefers SSL. The overload that carries the credential is the one that skips encryption, which looks backwards. I am switching it to MySqlSslMode.Preferred so it matches the other overload, and rewording the summary to say both prefer SSL. The port stays hard-coded at 3306.

I choose Preferred over Required on purpose. Required would refuse to connect to any server without TLS. Preferred keeps those servers working, falling back to an unencrypted connection, and uses TLS wherever the server offers it. The integration test should pin this down: after TryOpen succeeds against the CI server, which has TLS, the session's Ssl_cipher status should be non-empty, which proves the connection really is encrypted.